The lottery manager's "allow draw" flag means the opposite of what its name says. When it is true, a wheel draw is already in progress and further requests are ignored. The code works only because a comment warns about this. Anyone reading the manager, the wheel UI, or the tests will probably misread the guard and may flip a check the wrong way. The flag should have a name, and a doc comment, that plainly say "a draw is in progress". Behaviour must stay exactly as it is.

Today SendRequestForLottery returns early when IsAllowChouJiang is true. Otherwise it sets the flag to true before sending the request. It clears the flag on a non-1 response code and in the error callback. On success it leaves the flag set, and the wheel UI clears it when the spin ends or the screen is destroyed. So the flag really means "pending", and the summary text 是否允许抽奖 is misleading too. The code needs an explanatory comment that begins "Despite its name". That is the sign the name is the problem.

One option is to keep the name and invert the logic so true really means "allowed". That would change the default value and every assignment site, and it risks a subtle behaviour bug. A pure rename to IsChouJiangPending, with the backing field renamed to isChouJiangPending, keeps every true/false value identical. I'll change the summaries to 是否正在抽奖 and drop the "Despite its name" apology from the comment. The success-path comment, which says the handler must reset the flag, should also name the new property.

The property is public, so every caller has to move with it. In the wheel UI, the OnDestroy path checks the flag and clears it, and the spin-finished path clears it before GetJiangPin. Both need the new name, and the inline 是否允许抽奖 comment there should become 是否正在抽奖. The test that asserts the flag is false after a failed draw should keep the same assertion under the new name. That pins down that the failure path still releases the guard. It's worth searching the project for any other reference to IsAllowChouJiang, since a missed one will fail to compile rather than misbehave.